Once the initialisation queue has drained for the first time, any later batch of tasks (for example, referenced projects loaded after the first set) shows no progress. It is reported against the activity that has already completed. The queue should start a fresh progress activity whenever work arrives on an idle queue.

The recorded initialisation start time must still mark the first task since the system was last enabled, so that later batches of the same load do not reset it. Adding tasks from several threads must also never let a waiter see the queue as clear while work is still pending.

Today `AddTask` checks `_reporter == null` outside the `_tasks` lock. If it is null, it creates a `ProgressReporter` and stamps `_initialisationStartTime`. The only place that clears `_reporter` is the `SystemDisabledEvent` handler. When the queue finishes, the completion path calls `_reporter.Complete()` and sets `_queueIsClearEvent`, but it keeps the reporter. So every batch after the first goes into a reporter that is already complete, and its progress is lost. The fix is to null `_reporter` right after `Complete()`, so the next `AddTask` on an idle queue creates a new activity.

That fix moves the start time too. If I leave the timestamp tied to reporter creation, each new batch, such as referenced projects arriving after the main load, would push `_initialisationStartTime` forward. That is wrong for a single logical load. So I am splitting the two concerns. A new `_initialisationStarted` flag guards the timestamp, and the `SystemDisabledEvent` handler clears it alongside `_reporter` and `_startupCompleted`. The reporter now follows each idle-to-busy transition, while the start time follows enable/disable.

Both checks move inside `lock (_tasks)`, because the completion path also changes `_reporter` under what is probably the same lock. An unlocked check could race it and create two reporters, or see one that is about to be nulled. I am also moving `_queueIsClearEvent.Reset()` inside the lock. Outside it, completion could run `Set()` after the task is listed but before the reset, or in between, and leave the event in the wrong state.

Tests should cover these cases:
- Add a task, let the queue drain, then add another: a new reporter is created and `_initialisationStartTime` stays the same.
- After a `SystemDisabledEvent`, the next task stamps a fresh start time.
- A waiter on the clear event does not pass while a newly added task is still queued.